When a wizard page's validation throws, the wizard misbehaves: the failure is never surfaced, the page gives no message, and navigation may go ahead as if validation passed. Exceptions from validation should appear as the page's error text, and the wizard should stay on the current page.

Validation runs asynchronously through validateViewModelAction. Its lambda calls Validate on the page view model. The completion callback restores the UI culture, clears Validating, and then treats an empty Error on the WizardContentViewModel passed as AsyncState as success. The callback never calls EndInvoke, so an exception thrown inside Validate is swallowed. Error stays empty and the wizard moves on as though validation passed. I plan to call EndInvoke(ar) right after Validating is cleared and wrap it in a try/catch. In the catch I put ex.Message into Error and return before the index logic, so the wizard stays on the current page and Validating does not stay stuck on.

In the same area, the lambda passes this.CurrentPageUserControl.GetType() to Validate. I want to pass this.CurrentPage.PageControlType instead, which names the page type directly. That should also avoid any chance that the user control is null when the lambda runs on the pool thread. Tests should cover two cases. First, a view model whose Validate throws ends with its message in Error, Validating false, and the page index unchanged. Second, a normal empty-Error run still advances.